Calls to the special-move start routine and related SeqBattle helpers are written with an explicit `this.` qualifier in some places and without it in others. The aim is one consistent call style across the partial class, so the battle code reads uniformly, with no change in behaviour.

In this part of SeqBattle, the 1-vs-all drop handler calls `this.StartSP(NIKU_ENUMS.SP_STARTMODE.MODE1VSALL)`. The 1-vs-1 handler calls `this.StartSP(...MODE1VS1)`. Neighbouring calls such as `SetCharaPat(_spInfo.rcvId, ...)` and `SetPhaseSts` elsewhere are written unqualified. The qualifier does nothing, because StartSP is a member of the same partial class, so the mix is only noise. I'm dropping `this.` from StartSP here and from the other StartSP call sites across the SeqBattle partials. In the same pass I'm doing it for nearby helpers such as ChkHitWeak, ChkMyClientEnemy, ChkCharaCom, SetCharaPat and GetBattleMode. Calls like `this.CommonDropOtherToFilterBack` stay as they are for now, because this is a narrow cleanup, not a full sweep.

The one risk is shadowing. If a local or parameter named StartSP existed in one of these methods, removing the qualifier would bind to it instead. These call sites have none, so the edit is purely textual. No new test is needed. The existing special-move sequences should still compile, and they should run the same way in both MODE1VS1 and MODE1VSALL.